In the rendered output, linear gradient brushes that take the fallback path come out with no positioning at all. The gradient then uses the viewer's defaults instead of the brush's rectangle. It should run horizontally from the rectangle's left edge to its right edge, vertically centred, in the drawing's own coordinates.

In this method, the fallback branch of the if/else sets `Data.CLSCompliant.NeedsIndent` to an empty `DateTimeEx` array. The stops from `GetStops(CollectionType.InterpolationColors, false)` are still attached and `GetBrushId` registers the brush, but nothing ties the gradient to `CollectionType.Rectangle`. The output most likely falls back to bounding-box defaults, so the colours are stretched over whatever shape uses the brush instead of over the brush rectangle.

My fix fills that array with five entries. The start point is the rectangle's `Left` at the vertical midpoint, the end point is its `Right` at the same midpoint, and the last entry sets "userSpaceOnUse". I take the names `CV_real.Extern`, `SliceSize`, `CssUrlRegex`, `CheckLinked` and `PrefixElement` to be the start and end coordinate keys and the units key, though the names themselves are unclear and I need to confirm each one maps to the right attribute. The midpoint is stored in a double, but the division is done in the type of `Top` and `Bottom`, so the `double` alone does not keep a half from odd integer edges. The other branch stays as it is. A test should emit a brush through this path and check that the gradient has those two endpoints and user-space units.